When the unit stops answering mid-reply, reading a version or parameter string from the serial port hangs the tool forever, so the upload never finishes or reports anything. A timeout or failed read should end the wait and return an empty string, so the caller can treat it as a communications error.

Today the read loop in GetVersion and the parameter-string reader call outPort.Read until readOffset reaches 24. It catches any exception and discards it with ex.ToString(), then loops again. A slow unit is tolerated that way, but a unit that stops responding makes the loop spin on timeouts indefinitely. The fix is to return "" from the catch in both places. I leave the partial-read accumulation alone, because short reads without exceptions still have to be gathered until 24 chars arrive.

An empty return has a knock-on effect. Callers that do Substring on the record, like the redial-flag parsing in the upload routine, would then throw. So the upload side needs a try around the whole sequence that reports a communications error, closes the port and resets the animation. Other callers of these readers probably need the same check. A test should pin down that a port which always times out returns "" promptly, and that a partial reply followed by a timeout also returns "".